The stage tests still patch the game world by hand instead of running it as the scenes build it. Before each test they override the 1_Menu scene so that it only calls Menu_Init. They swap in separate FollowText objects for the stage-name fade and the "no bullets" text. They build a throwaway PoolManager from a fake prefab. They also pass a start point to every stage, although every call but one uses the same spot. The scene setup now covers these pieces, so the tests should use the real loading-to-menu flow and the real pool.

Right now StartGame registers the scene set and then overrides 1_Menu with a stub that only calls Manager.Instance.Menu_Init. It loads 0_Loading, checks that the menu is active, and then repairs the HUD. If the in-game info's sc_ft_FadeOut is the HUD's own object, it adds a separate FollowText. It does the same for the IconList's FollowText_BulletZero and then activates the icon list. The comment gives the reason: the scene builder wired the owner's own FollowText to those fields, so hiding the fade or the bullet-zero text hid the whole HUD or icon list. The UnitTests file uses the same 1_Menu override, so the fix has to reach both files.

The scene builder in the other files is being extended. It gains upgrade-scene pieces such as the dummy zombie positions and an ads helper per scene. It can now build an npc through Scenes.Chr, and MenuTests now starts from 0_Loading on saved progress. I am counting on the registered 1_Menu scene to run correctly now and on the HUD and icon list to get their own child texts. Given that, the override and both fix-ups go away. The wiring for those two FollowTexts is in the scene code, not in this file, so I still need to check it there. If it is still wrong, the HUD-related tests should catch it rather than have it hidden.

EnterStage takes a Vector3 start point, yet every caller passes (1,0,0) except the basic HUD test, which passes (2,0,0). That test gives no _build, and the start point is only used when _build is non-null. So the argument does nothing on that path. I fix the start at x 1 inside the helper and drop the parameter. Calls that passed an empty lambda only to satisfy the signature become plain EnterStage(). That also changes behaviour: with no _build, the stage comes from the registered Stage_0 scene instead of a hand-built floor. The pause/HUD, money, controls and icon-list tests have to keep passing against that scene. The empty lambda stays in the die-retry call, and that call still builds its own stage.

The pool test builds its own PoolManager with a Prefab helper that makes a fake "fx_a" object under a Prefabs root. It sets PoolCount to 2 and checks that CreateEnd is false before Init_Pool. Instead I start the game and use mgr.sc_PoolManager, which 0_Loading already filled, so CreateEnd must already be true. I request "Item_Mine" PoolCount+1 times at positions (i,2,0). One more request than the pool holds checks that it grows. Distinct() checks that every copy differs, which needs System.Linq. The second copy must land at (1,2,0). After a[1] is hidden, the next request must return that same copy. The fx_unknown link case, HideAll and the singleton check stay as they are, with a[0] taking the old a0's place. I assume the real pool lists Item_Mine; that needs a check. Prefab is then unused and goes.

ObjectShake_MovesItsTransformThenPutsItBack builds an ObjectShake by hand and calls run_CameraShake itself, standing in for its owner. I drop it. Whether the real shake is still covered through the camera or UI needs a look, but a hand-driven copy proves little about the game.

The tests that change should pin down a few things. Loading 0_Loading reaches 1_Menu on its own with no errors. The HUD's fade and bullet-zero texts can hide without hiding their owners, which the HUD and icon tests show. The preloaded pool reuses hidden copies, grows when every copy is shown, and loads unknown names on demand.